Players using the accessibility mod still miss several things. Exits do not say whether they lead to an area already entered this session. Nothing sounds when the player's action hits or misses an enemy. Several keys the mod should react to (G, Q, R, H, T, B, A, E, Y, 1 to 3, and F6 to F9) are not picked up. There is no in-game settings menu, and there is no voice-driven update check at launch. When a menu or question opened by the mod is active, key presses must not also reach the game, or they will act on two things at once.

Today the plugin watches a short list of virtual keys in hotVks, the bracket keys, 0xE2, 0xDE, Page Up and Down, End, Home, M, C and P, and only those get edge detection through keyDown and hotEdge. The game's parameterless menu key methods get only a MenuKeyPost postfix, so the game always handles the key first. Rewired button reads are not touched; only the axes are patched. AnnounceArea keeps nothing except lastAreaKey, so it cannot tell whether an area was entered earlier. Nothing hooks Spell.Execute, so there is no point where hits can be measured. The update-check flow lives in another file, but startup never calls UpdInit.

The input blocking is what drives most of this. While my settings menu or the update question is open, the arrows, Enter, Space and Escape that I read myself also move the game's menus and, through Rewired, the game's buttons. A postfix runs too late to stop that, so each menu key method also needs a MenuKeyPre prefix that can skip the original while one of my dialogs has focus. For gameplay I add a ButtonPost postfix on Rewired.Player.GetButton and GetButtonDown, the string overloads, to report "not pressed" while input is blocked. I patch those two methods, not the many places that read buttons, because every game read goes through them. If an overload is missing I log it and move on, the same as the other patches, so one lookup failure does not stop the rest.

For hit sounds the plan is a prefix and postfix on Spell.Execute(ActorInstance). The prefix takes a snapshot of enemy HPs when the caster is the player. The postfix picks the enemy whose HP dropped the most. I use this before-and-after comparison instead of hooking damage calls, because Execute is the one place that covers both attacks and skills. The prefix must clear the snapshot before it can return early, so a stale snapshot from an earlier spell is never compared.

For visited exits I keep a HashSet of area keys. AnnounceArea adds the key first, before the "area unchanged" early return. That way a repeat announcement still records the key. VisitedMark builds the key as kind plus ":" plus path, so it matches the "D:" and "W:" keys that AnnounceArea already receives. A null kind gives an empty string, so an exit of unknown type never claims to be visited. The set is static and lives for the session, which is what the player wants here.

Startup calls UpdInit only when pluginDir is known, because the update helper is found relative to it, and it does so after LoadDriver so that speech is ready. I am also dropping the static initializer on walk. Building a Walk during type initialization runs before the plugin is set up. I still need to check that every use of walk now happens after it is created somewhere, or a null reference will appear the first time auto walk starts. The hotVks list also grows to the new letter keys, the digits and 0x75 to 0x78 (F6 to F9). I must check that none of them clashes with keys the game binds, since gameKeys is probably consulted before a press is treated as ours.

Tests should cover these points. With the settings menu open, GetButtonDown returns false, and the game's menu cursor does not move when I press the arrows. Once the menu closes, both behave normally again. Re-entering an area makes the exits that lead to it say ", visited", but a first visit does not. A multi-enemy hit sounds for the enemy with the largest HP drop. A missing Spell.Execute only logs and does not stop the other patches.